The save button on the employment-contract navigator (the "Uložení" button on that tab) is named bindingNavigatorPracovniSmlouvaSave. The other navigators use a name ending in "SaveItem". Because of this one exception, the UI test helper that clicks save buttons has to special-case this navigator, and anyone writing new tests or code has to remember the odd name. The save button should follow the same naming as the rest, so tests and code can find every navigator's save button the same way. Its behaviour, text and icon must stay as they are.

The designer code declares a ToolStripButton field called bindingNavigatorPracovniSmlouvaSave. It is created in InitializeComponent and added last to the bindingNavigatorPracovniSmlouva items, after the AddNew, Edit and Delete items. Its Name property is the string "bindingNavigatorPracovniSmlouvaSave". Its image comes from resources.GetObject under the key "bindingNavigatorPracovniSmlouvaSave.Image", its text is "Uložení", and its Click event is wired to bindingNavigatorPracovniSmlouvaSave_Click in the code-behind. That handler validates the form and ends the edit on pracovniSmlouvaBindingSource before saving.

The trouble is purely the naming. The sibling buttons on this navigator all end in "Item" (AddNewItem, EditItem, DeleteItem), and the test helper builds a save-button name as navigator + "SaveItem" for every navigator except this one. Its ternary on navigator == "bindingNavigatorPracovniSmlouva" exists only to cope with the mismatch. The helper's Klikni probably looks the control up by its Name string, so the runtime Name matters as much as the field identifier.

I could leave the control alone and keep the special case in the test, but that just carries the inconsistency forward. I could also change only the Name string and keep the field name, but then the field, the Name and the handler would disagree, which is worse. I'll rename all of them together. The field declaration, the construction in InitializeComponent, the entry in the navigator's item array, the designer comment and every property assignment become bindingNavigatorPracovniSmlouvaSaveItem. The Name string becomes "bindingNavigatorPracovniSmlouvaSaveItem". The Click wiring points at bindingNavigatorPracovniSmlouvaSaveItem_Click. Size, text and position in the item array stay exactly the same.

Three other places have to change with this. First, the handler method in the code-behind has to be renamed to bindingNavigatorPracovniSmlouvaSaveItem_Click, or the designer file won't compile. Its body stays untouched. Second, the image resource key changes to "bindingNavigatorPracovniSmlouvaSaveItem.Image". The form's resource file probably stores the icon under the old key, so that entry needs renaming too. Otherwise GetObject likely returns null and the button loses its icon without any error. I need to check that file rather than assume the designer regenerates it. Third, the test helper can drop its conditional and always click navigator + "SaveItem".

There are a few edge cases to check. Any other code that refers to the old field name, or looks the button up by the old Name string, will break or silently miss it. That is probably only the test helper, but a search of the project is worth doing. Because of the renamed resource key, a build can succeed while the icon is missing, so I'll check it visually or in a test. The text "Uložení" and the 66×22 size don't change, so the toolbar layout stays the same.

For tests, the existing save-path test for the employment-contract grid should pass with the simplified helper. It fills values into the grid, clicks the save button by its new name, closes the form and asserts the SQL contents of the table. That pins down both the lookup by the new Name and the handler wiring. A useful extra check would be that the button's Image is not null after InitializeComponent, which catches a stale resource key.